On the Contact Us screen, the Submit button can end up enabled with a malformed e-mail address. After the invalid-e-mail alert is dismissed, editing the message turns Submit back on. An inquiry with a bad address should never be submittable. Submit should enable only once the e-mail is valid.

In the contact view model, CanContinueCommandInternalAsync shows an alert for an invalid e-mail and sets CanContinue to false. It does not call SubmitCommand.NotifyCanExecuteChanged on that branch, so the button may never learn it is off. OnMessageChanged is worse. It recomputes CanContinue from non-empty fields only and checks that Email has a length, not that it is valid. Typing a new message after the alert therefore re-enables Submit. It also ignores whether a feedback type is selected, and a whitespace-only message leaves CanContinue as it was. I'll make OnMessageChanged use the same rules as the continue path: FeedBackTypeSelected, IsValidEmailSimplified(Email), and the store-name requirement for code "7". A blank message sets CanContinue to false. Both branches notify the command. I'll also require FeedBackTypeSelected on the continue path.

The test picks a type, enters a message, and types an e-mail with a space in it. It dismisses the alert and checks that Submit is disabled. It then changes the message and checks that Submit is still disabled. Finally, entering a valid address should re-enable Submit.